In the actuator info dump, the local that holds the masked application bytes is named `prBlocks`. The name suggests some other kind of block and misleads readers. It should be named for what it holds, so the info-building code reads clearly. Output must stay exactly the same.

The info builder copies `ApplicationBytes` into a local called `prBlocks`. It writes "Number of Masked Application Bytes: {0}" with that list's count, then calls `Append(text)` on each `ActuatorApplicationByte`. The name `prBlocks` is unclear. It sits right after the fabrication-block loop, so it reads as though it were another block collection. I'm renaming it to `applicationBytes` so it matches the property it comes from and the type it holds. This is the same naming cleanup going on nearby, for example `s1` becoming `padding` and `value2` becoming `hexPair`.

It is a pure local rename. The property is still read once into the local, the count is printed, and the loop order stays the same. Nothing outside the method refers to the local, so no other code needs to change. A test should confirm that the generated info text, including the count line and the per-byte entries, is identical before and after the rename.